In the knowledge-base page's add and edit handlers, the local variable holding the statement passed to `myHelper.ExecuteUpdate` is named `select`, although it holds an `insert` or `update` statement. That name misleads anyone reading or maintaining these handlers. The variable should be named for what it holds, with no change to the statements sent to the database or to the messages users see.

The add handler builds an `insert into Melvovex_StarCRM_Knowledge(...)` string and the edit handler builds an `update Melvovex_StarCRM_Knowledge set ... where Melvovex_StarCRM_Id=...` string. Both store it in a local called `select`, pass it to `myHelper.ExecuteUpdate`, dispose the helper, and set `Msg.Text`. A reader skimming for where data is written sees `select` and reasonably assumes a read. I am renaming the local to the neutral `sql`, which fits both statements. I prefer that to `insertSql` or `updateSql` because the two handlers then read the same and the name stays accurate if the statement text changes later. `select` is not a C# keyword, so this is purely about readability and has no effect on how the code compiles.

The rename is local to each method. Every use sits between the declaration and the `ExecuteUpdate` call, so changing both occurrences in each handler covers it. The concatenated SQL, the `SqlText` calls, and the success messages stay exactly as they are. Other pages probably use the same `select` naming and get the same treatment. No new test is needed beyond checking that the page builds and that adding and editing a record still work as before.